The form-building helpers on FormBase have names that say nothing about what they do. RouteForm, and every other dialog built the same way, calls them as mrq, mtb and __nddbbb6e3dcf507ff32652006. A reader of RouteForm's layout code cannot tell which call sets up the panel frame, which adds a button and which finalizes the layout without opening the base class. The helpers should have descriptive names that every form uses consistently, so layout code reads on its own. Behaviour, positions and sizes must not change.

RouteForm builds its layout in three steps. It sets up a panel 270 px wide against the right edge of the screen, 195 or 215 px tall depending on Constants.IsCompactLayout, through mrq. It places the charts button and the two altitude buttons through mtb, which returns the button so the altitude buttons can have RepeatClicks, HeldRepeat and Released configured. It closes with the bare call __nddbbb6e3dcf507ff32652006. The names give no hint of their roles, and the comments next to the calls are the only explanation. I am renaming these on FormBase: mrq becomes AddFormBase, mtb becomes AddButton, and the finishing call becomes FinishLayout. These are the names that match what each call does here.

Putting thin, well-named wrappers next to the old members would leave two names for each operation and keep the unclear ones in use. A straight rename is cleaner. It also means every caller has to move in the same change, because the old names will no longer compile. That includes ComponentCatalog, AlertForm, SharedDeviceDialog, the sharing dialog and further forms. While I am in the base class, I will give the other members those forms touch readable names too: msi becomes ClearContent, mts becomes SetBounds, mpl becomes ShowsCloseButton, mop becomes LayoutMetrics, and aaga becomes HeaderHeight. Members such as mrp and zwo stay as they are for now, since I am not yet sure what they mean.

Argument order and return types stay exactly as they are. RouteForm still assigns the result of AddButton to altitudeUpButton and altitudeDownButton, and the sizes stay the same: the 260 px charts button and the ButtonWidthNarrow altitude buttons. I also need to check for overrides or calls through base. ComponentCatalog calls base.__nddbbb6e3dcf507ff32652006, so any subclass override has to be renamed in step. A build of the whole solution is the main check. Beyond that, a layout test should confirm that RouteForm still sits at Constants.Width − 270, with its height following IsCompactLayout, and that the altitude buttons keep their repeat and release handlers.